The test that checks the SQL produced for inserts and updates with the temporal-table interceptor builds its set clauses in a verbose loop. A new example program needs the same insert/update command trees. The goal is to make that setup short and readable so the example can reuse it as-is, with no change to what the test checks.

Today the test creates a mutable List<DbModificationClause> and fills it in a foreach over "Name", "SysStartTime" and "SysEndTime". For each name it takes the property on target.Variable and adds a SetClause that sets it to a null of the property's type. Both the DbInsertCommandTree and the DbUpdateCommandTree then call clauses.AsReadOnly() on that list. The logic is fine. It is just noisy, and I want a form that pastes cleanly into the example program I am writing.

I'll turn it into a LINQ chain. It selects the properties by name, maps each to a SetClause cast to DbModificationClause so the element type matches what the trees expect, then calls ToList().AsReadOnly() once. Both trees then share that one read-only collection and don't wrap it twice. The cast matters: without it the list would be typed as the concrete SetClause type. The property order, the null values, and the Id = 5 update predicate stay exactly as they are. So the test's expected SQL should not change, and it needs no new assertions, only a check that it still passes.